The velocity test class reports wrong results in three ways. Setting TestPort with the 0-based port number, the same form the getter returns, maps the cards to the wrong connection, because the card mapping expects a 1-based number. Error totals drift once the hardware counter drops back to a lower value, so later errors are miscounted. The Rx-ok and connected retry loops give up as soon as either side passes, so the other side may never get its retries. Port selection, error totals and pass/fail need to be correct for both sides.

Today the TestPort setter stores the value and hands it unchanged to ConfigConnection. The getter returns that stored value, and callers treat it as 0-based. ConfigConnection works with a 1-based connection number, and the current comment admits that only 1..3 remaps the cards. So port 0 does no remap, and every other port lands one connection too low. I will keep storing the 0-based value so the getter still round-trips, and pass value + 1 to ConfigConnection. I won't make the field itself 1-based, because that would change what the getter returns to existing callers. The other class with the same TestPort setter has the same off-by-one and needs the same fix.

The error accumulation has a more subtle fault. Each sample, TestPortErrs returns the raw hardware counts. The code compares these to m_lastCntA and m_lastCntB, but those fields hold the running totals it reports, not the last raw readings. That works until the hardware count falls, for example after a reset or a change of connection. Then the else branch adds the raw value to the total, and the total ends up above anything the hardware will report again. After that, new errors either count wrongly or not at all. Take the raw readings 3, 5, 5, 2, 4. The right totals are 3, 5, 5, 7, 9, but the current code makes the last step 11, because it adds the whole 4.

I will keep the reported totals and add a separate last-raw value per side, m_rawCntA and m_rawCntB. The delta and the "counter went lower" checks will use that raw value, and it is updated after every sample. This keeps the rule that a drop means the counter restarted from zero, so the new raw value is added.

The new raw fields must be cleared wherever the totals are cleared: in the constructor, at the start of a connection test, and in the reset routine that zeroes m_totalErrCnt. If they are not, a stale raw reading from an earlier run makes the first sample of a new run look like a drop. The sibling class keeps its own totals and needs the same fields and resets.

The retry loops use the condition (!rcA && !rcB), so they stop once either side reports Rx ok or connected. The comment on the first loop already says "stops as soon as either side passes, not both". That is wrong when both cards are under test, because the lagging side gets no more rounds. With (!rcA || !rcB), a loop runs until both pass or the retry count runs out. A side that is not under test is forced to true inside the loop, as the `if (!testA) rcA = true;` lines show for A, so it does not keep the loop going. B is probably handled the same way, which I'll check. Each loop is still limited by retryCnt, so the worst case is the full retry budget, each round carrying the delay noted in the comment. I'll update the comments to match, and apply the same condition to the TestRxOk and TestConnected loops in both test paths and in the sibling class.

Tests should cover these points. Setting TestPort to 0 configures connection 1 while the getter still returns 0. The raw sequence above gives totals 3, 5, 5, 7, 9, and a reset clears the raw tracking as well as the totals. When side A passes at once and side B passes on a later round, the loop keeps running until B passes. When one side never passes, the loop stops after the retry limit.